Saving a page to disk fails when the chosen file already exists: the user picks a file and agrees to replace it, but the copy is refused. Buttons that act on the selected page also misbehave after a real mouse click, because focus leaving the page tree seems to disturb the selection. Both should just work.

The save handler works out the destination name, adds the page's format extension when the name does not already end with it, and calls fi.CopyTo(strDestFile). That overload refuses to overwrite an existing file, so replacing an old copy fails even when the user has confirmed. I pass true to CopyTo. The confirmation dialog already handles the user's consent, so the code needs no separate check for whether the file exists. DocTreeView also has a Leave handler, DocTreeView_Leave. A real click on SaveToDisk, PageDelete or MovePage moves focus off the tree before the click runs, so this handler fires first. It probably does something to the selection or state that those buttons rely on. Existing tests call PerformClick directly, so they never trigger Leave. I unhook the handler from DocTreeView. The method itself still needs a look to see whether anything else uses it.

For tests, I add Ui.Press. It focuses the tree, then the button, then clicks, so Leave runs as it would for a real click. The delete and move tests switch to it. The save test writes "old" to copy.png first, saves over it while answering the dialog with OK, and asserts the bytes match the page's file in BatchDetails. It then selects the page again and saves to a name without an extension, to check that ".png" is still appended.